Several lookups in the operation data code fail whenever they actually run. One kind checks whether a table exists before loading path info, worker link config, FANUC user operation info or worker link info. The other kind fetches the current highest number before inserting a row. Both index into the result of a query that has not yet been positioned on its first row, so reading a value throws instead of returning the count or maximum. Loading and saving this data should work again, so the viewer and its plugin tests can read and write it end to end.

Each of these spots opens a reader through SQLite!.ExecReader and goes straight to reader[0]. For the existence checks that value goes through Convert.ToInt32 and is compared against zero. For the "SELECT MAX([No])" lookups it is turned into a string. A data reader starts positioned before the first row, and asking for a column before Read() has moved it onto a row is an error rather than a default value. That is the cause: every table-existence check and every MAX([No]) lookup in this code probably throws the first time it is reached, taking the whole load or save down with it.

The smallest correct fix is one reader.Read() call before the first column access in each of those using blocks. COUNT(*) and MAX(...) without GROUP BY always return exactly one row, so there is no empty-result case to branch on, and I don't need to check the return value of Read(). I could switch these to a scalar-execute helper if the wrapper has one, but I'd have to confirm it exists, and adding it would change more than the fix needs. Keeping the reader pattern matches the surrounding code.

One edge case: MAX([No]) on an empty table gives NULL, and ToString() on that is probably an empty string. The code after it already handles the value as a string; I'm not changing that logic. I should search the file for any other ExecReader use that indexes before Read(). The plugin tests that put operation files through the viewer's cache and read them back exercise these paths. A test should at least check that a load against a fresh database with missing tables returns an empty result instead of throwing.